The item tests no longer match the sample data they load. The "Dresses" data now holds more entries, three more of them with no level requirement, and the short-hair body part now has a prefixed name. The assertions still expect the old count, the old level list and the old body-part name. They should be brought in line with the current data so the suite checks real behaviour again.

The test loads a DressCollection from "Dresses" and asserts that it holds 4 entries with required levels 0, 0, 2, 3. It then loads a BodyPartCollection and looks up "bodypart_hair_short" to check IsColorChangeWithSkin. The data files have probably changed: the dress list grew to 7 entries, and the three new ones require level 0. The short-hair body part is now named "evlevo_bodypart_hair_short". So the count check, the level-sequence check and the name lookup all reflect stale data. The name-keyed GetBodyPart would probably find nothing under the old name, while the id-based lookup of 1003 is unaffected.

I update the expectations rather than the data, since the data is what the loaders are meant to read. The ordered level array is the precise pin. The new expectation is 0, 0, 0, 0, 0, 2, 3, which also checks that ordering is kept. The hat lookup by 2001 and its filter assertions stay as they are, and no other code needs to change. I still need to confirm that the sets data behind CustomSets loads cleanly against the renamed body part.